Converting the UI into parameters overwrites the stored speed control mode with the combo box's current index. A mode forced into the config for one download is lost on the next conversion. The stored mode should survive, while the hysteresis choice still lands in the correct field.

Today the OTHERCFG block assigns bySpdCtrlMd from comboBox_SpdCtrlMD.SelectedIndex every time the UI is read. It then uses that stored value to decide whether the hysteresis radio pair goes into byPwmOnoffhysClk (mode 3) or byPwmOnoffhys. Because of that assignment, any value set in the config outside the combo is replaced on each conversion. Per the intended design, comboBox_SpdCtrlMD_SelectionChanged already keeps bySpdCtrlMd in step with the combo, so the assignment here is redundant and also destructive. I still need to confirm that the handler really writes the field. I'll drop the assignment and leave a comment saying where the field is kept.

The hysteresis branch can't rely on the stored mode any more, because a forced mode could differ from what the screen shows. The radio pair should follow the display, so I'll test comboBox_SpdCtrlMD.SelectedIndex == 3 directly. A test should force bySpdCtrlMd to a value different from the combo, then run the conversion. It should check two things: the stored mode is unchanged, and the hysteresis radios land in the field chosen by the combo index.